On the social/platform panel, each login entry has Achievements and Leaderboards buttons. Both always open the first existing auth method, not the entry's own, so a second platform's buttons open the wrong service. With no auth methods they throw instead. Each entry's buttons should open its own platform.

Today OpenSocialAchievements and OpenSocialLeaderboards both pass PlatformManager.ExistingAuthMethods[0] to OnAchievements and OnLeaderboards. The entry's AuthMethod is ignored. With several platforms listed, every entry opens whichever method happens to be first. If the list is empty, the index throws. The doc comment even states this as the behaviour, so it reads like a known shortcut and not a design choice. The fix is to pass the entry's own AuthMethod. Each row already carries that value, which is the natural source. It also removes the dependence on the list's order and contents.

I rewrite the comment to say the entry's method is opened. Entries are probably built from existing auth methods, so AuthMethod should be valid. Still, it's worth checking how OnAchievements and OnLeaderboards handle a method that isn't signed in. A test should set up two auth methods. It should check that each entry's buttons call the manager with that entry's method, and that nothing throws when ExistingAuthMethods is empty.